The search text box in this control's tool strip, and in similar tool strips across the application, does not keep its intended fixed 200-pixel width and looks wrong. The search box should appear at a stable width, laid out consistently in every toolbar that has one.

The designer code gives toolStrip1 a label and the tspSuchen ToolStripTextBox, with a FixedSingle border and a Size of 200 by 25. The layout style is left at the default, and AutoSize stays on. With AutoSize on, the tool strip probably recomputes the text box size itself and ignores the width I set. Under the default layout the strip also probably decides how items fit along its row. So the 200-pixel width is not reliably honoured. I will turn AutoSize off on tspSuchen so the stored Size becomes authoritative. I will also set toolStrip1.LayoutStyle to Flow so items keep their own sizes and wrap instead of being squeezed.

Another option is to compute the width in code at runtime. I prefer to keep it declarative in the designer, because the same fix applies unchanged to many other forms with a search text box, and I am changing those tool strips the same way. Some of them use heights of 23 or 27 rather than 25, and I leave those heights as they are. A check should confirm that the search box renders at the expected width when the control is resized, and that items wrap rather than overflow when the strip is narrower than its contents.